In the FOD requirement test, a run that was already marked Incomplete earlier in the PFO measurement gets flipped to Pass after the averaging step. An Incomplete verdict should survive that point, so that a test which never gathered valid data cannot be reported as passing.

Right now, once the averages are computed (pinTxAvg from totalPinTxPwr over pfoCounter, which falls back to 0 when pfoCounter is not positive), the code calls itest3.UpdateTestResult(TestResult.PASS) unconditionally. The comment above it even admits that this overwrites any earlier Incomplete. After that, VerifyPFORange decides the final verdict, but by then the Incomplete signal is already gone. So a run that never collected enough data can end up judged only on range checks over zero or partial averages.

The smallest fix is to guard that assignment. Pass is set only when itest3.TestResult is not INCOMPLETE, and the comment gets updated to match. I could instead stop setting Pass here entirely. But VerifyPFORange probably relies on a starting Pass that it can downgrade, so I keep the pattern. Whether VerifyPFORange itself can overwrite Incomplete still needs a look. A test should drive an Incomplete path, for example pfoCounter staying zero, and assert that the final result is still Incomplete. It should also confirm that a normal run still reaches Pass.